The skull, camera shake, orbiting and game-modes animation components subscribe to static EventManager events and never unsubscribe. After a scene reload or object destruction, the static events still point at dead components. Firing them then calls handlers on destroyed objects, which probably throws or runs stale logic, and any new instance adds a second set of handlers. Each component should stop receiving events once it is destroyed. Separately, opening the game modes panel through Evt_ShowGameModesPanel fires ShowGameModesPanel twice, and it should fire only once.

SkullController hooks a long list of static EventManager events and then reports itself through ClassWasInitialized: shots, level up, death and save, the ready-to-start events for each mode, the player-won events, boost, and the wild skull. It never detaches any of them. Because the events are static, they outlive the scene. Once the skull is destroyed, the next shot or level-up invokes PlayShot or LvlUpSkull on a dead MonoBehaviour. Touching its transform or animator there probably throws. After a reload, the fresh instance's handlers also sit alongside the stale ones. EventCameraShake, Orbiting and GameModesAnimations have the same leak on a smaller scale.

I'll give each component an OnDestroy that removes exactly the handlers it adds. Each removal must match its subscription pair for pair. Some handlers are attached to several events: WhileAfterPlayerIsDead hangs off the after-death event and every player-won event, and ShowSkullMission serves all four mission ready events. PlayerWonChallengeEvent carries two handlers. Each of these needs its own removal. I'm pairing with OnDestroy rather than OnDisable because the subscriptions probably aren't made in OnEnable. Toggling the object would then leave it permanently deaf. Removing a handler that was never added is a no-op. For a duplicate singleton torn down early, the removal only matches delegates bound to that instance, so the surviving instance is unaffected.

While tracing GameModesAnimations.Init, I noticed that ShowPanel already raises ShowGameModesPanel when the target is _gameModesPanel, and Evt_ShowGameModesPanel then raises it again. I'll drop the second call and the comment describing it. Tests should reload the scene, raise each event, and confirm no exceptions and exactly one invocation per live handler. They should also confirm that opening the game modes panel runs Init once.